Messages that have an ID but no label are never limited by their display count. Earlier displays are recorded under an ID-based key, but the limit check compares against the empty label and finds nothing. Such messages should count towards the display limit the same way labelled messages do.

The limit check collects earlier displays by filtering Messages on x.Label == userMessage.Label. The comment there says earlier displays are matched by label only. Yet for an unlabelled message with an Id, the stored entries carry an ID-based key. The check looks for an empty or null label and never finds them. The count stays at zero, and the limit never refuses the message.

The least disruptive fix is to build the same key in the check that RegisterDisplay builds. I use the label when it is present and fall back to "ID:{Id}" only when the label is null or empty and Id has a value. A message with neither keeps matching on its empty label, so that case behaves as before. It would be cleaner to share one key helper with RegisterDisplay, and the format there still needs a check to confirm the two strings are identical. A test should show that an unlabelled message with an Id is refused once its recorded displays reach the limit, and that labelled messages are unaffected.